Format plugins never load. The plugin connector's initialisation returns at once, so no external import/export formats are ever offered, and choosing a plugin format fails with "not supported". Plugin DLLs dropped into a Plugins folder next to the program should be picked up automatically so their formats can be used for import and export.

Right now `Init` is just a bare `return`, so the `plugins` and `assemblies` dictionaries stay empty and nothing ever gets registered. I'll look for a "Plugins" directory under `AppDomain.CurrentDomain.BaseDirectory` and return quietly if it doesn't exist. Otherwise I `LoadFrom` each `*.dll` in it and record the assembly in `assemblies` by its FullName. That map is probably what the existing `CurrentDomainAssemblyResolve` uses to resolve plugin dependencies, so I hook that handler on `AssemblyResolve`. I unsubscribe before subscribing so that calling `Init` twice doesn't attach it twice. A type counts as a plugin if it is exported and has a `FormatsString` property. I don't want an interface contract here, because `Plugin` is already reflection-driven over a `Type`. Entries are keyed by format name and set by indexer, so a second `Init` overwrites instead of throwing on duplicate keys.

The test should copy an assembly containing a static plugin type into Plugins and call `Init` twice. It should then check that `Formats` lists the plugin's format, that Import and Export route through the plugin, and that an unknown format still logs "not supported".